When the CSV output fails partway through, for example because dates run past the calendar's end, the error is shown, but the wait window stays visible, the output file is left open, and the execute handler carries on as though output had succeeded. A failed output should close the file, leaving whatever was already written, hide the wait window, and stop without reporting success.

Right now one_csvOut declares its StreamWriter inside the try and closes it only on the success path. On an exception the catch just shows "出力処理でエラーが発生しました。" with the message. The writer is left unclosed and fWait stays on screen. Because the method returns void, btnExecute_Click cannot tell that anything failed, so it goes on to the duplicate-key check and the closing messages. I will hoist sw above the try so the catch can close it when it is non-null, hide fWait there, and make the method return bool: false from the catch, true otherwise. The caller returns early on false. I considered a using block or a finally, but neither gives the caller a failure signal, and the wait window has to be hidden in the error path anyway.

The test builds a definition whose date column starts at 9999/12/26 with unit 3, so generating a later date overflows. It should assert exactly two messages, the second one starting with the error text, and that fWait is hidden. It should also check that end.txt keeps its header and a last written row of "5","9999/12/30", because closing the writer flushes what was already written.